Deleting a vertex while the graph is zoomed (zoom other than 1) leaves it clickable. Hit-testing still finds the deleted vertex at its old position, so users can select or drag something that no longer exists. After removal, nothing should be hit where the vertex was.

Right now `RemoveVertex` removes the vertex from the point lookup using its four outer points, but it divides `Size` by `zoom`. The vertex was stored under points exactly `Size` from its centre, so at zoom 2 the lookup computes the wrong cells and coordinates. There are two more faults in the lookup. The cell key is computed as `r << (10 + c)`, which mixes up rows and columns and can give the wrong cell. The remove loop only matches a vertex whose centre equals the given point, yet `RemoveVertex` only ever passes it points `Size` away from the centre. It also skips an element after each `RemoveAt` because it does not step `i` back.

I'll remove at the unzoomed `Size` offsets and change the key to `(r << 10) + c`. The region's remove will match any of the four offset points and use `RemoveAt(i--)`. I'll do the same for edges. Floats are compared for exact equality, which holds because both add and remove use the same arithmetic. The test should use zoom 2 and check two things: the vertex is hit at its centre once added, and `GetObjectAt` returns null there after removal.